A wire can only be drawn once. Redrawing it after it already has a line, for example after moving its end points or after a colour change, fails instead of updating the existing line. Wires need to be redrawable repeatedly, and the tests should prove it.

Both drawing paths in the wire code, DrawLine and the one that builds points from CalculatePath, call gameObject.AddComponent<LineRenderer>() unconditionally. The first draw works. A second draw on the same object asks Unity for another LineRenderer, which it does not allow on one GameObject, so lineRenderer most likely ends up null and the following SetWidth/SetVertexCount calls break. I'll make both paths reuse the renderer: GetComponent first, and AddComponent only when none exists. I prefer this to caching the renderer once at startup because either path can be the first to run, and a renderer may already have been created by earlier calls.

The tests should exercise the redraw. In the colour test, after ChangeColor I set new end points and assert that the same line's second position is (1, 0.1, 1). In the gate test I draw end points first and then call DrawLineToGate on the same wire, so the second path must also find and reuse the existing renderer. Separately, I'll have the scene-loading component unsubscribe its SceneManager handlers in OnDestroy. Handlers left behind by destroyed objects probably leak between test runs.